Several methods in this file use generic local names that say nothing about what the variables hold. In LaunchApp the response-file path is called `text`, and the pieces of each split line are called `parts` and `array`. The memory allocation logging uses `text` and `array` for a format string and its arguments, and the response-dump loop uses `text` for each response. Readers have to trace each variable back to see what it means. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

LaunchApp builds a path by appending "Response.txt" to the app filename and stores it in a local called `text`. It deletes that file before starting the process. Afterwards, if the file exists, it reads it and splits it on '\r' and '\n'. Each piece is split on '~', and only pieces with more than one part are kept. The first two parts are added to the dictionary, and the file is deleted again. Inside the loop, the enumerated item is named `parts` even though it is still just an object. The cast string array is named `array`. So the name that sounds like the split result is actually the raw item, which reads backwards. Nothing here is a bug. The names are simply misleading or empty.

My plan is to rename the path local to `responseFile` and the loop variable to `item`. The cast result becomes `parts`, which matches what it really is. I considered tidying the query as well, since it projects string arrays into `IEnumerable<object>` and then casts them back. That would be a real change to types, though, and this task is only about naming. I'll keep the structure, including the comments about blank lines and repeated keys, and just change identifiers. The existing comments still describe the behaviour correctly after the renames.

In the method that writes out `Platform.AppLauncher.responses`, the foreach variable `text` becomes `response`. In the two memory allocation logging blocks, `text` and `array` are the format string and argument array passed to `Log.Info`. I'll call them `format` and `args`, which matches how a formatted log call is usually read. The conditions on dwSize and KBytesAllocated and the values placed in the argument arrays stay untouched. So does the update of NextMemoryInfoLog in the wrapper.

The main risk is a rename that misses a use or shadows another name. I need to check that `responseFile`, `item`, `parts`, `response`, `format` and `args` don't clash with other locals, parameters or fields in those scopes. In LaunchApp, the catch variable `ex` and `dictionary` are unaffected. Every use of the old `text` in LaunchApp must be renamed: both DeleteFile calls, FileExists and ReadTextFile. Otherwise it won't compile, which at least makes a missed spot obvious. All the changed names are method locals, so nothing outside these methods needs to change.

Since behaviour should not change, any test should check that it hasn't. A response file containing "a~b~c", blank lines and a line with no '~' should still produce key "a" with value "b" and nothing else. A duplicate key should still be logged, with the pairs read before it returned. The response file should be gone after the call. The allocation log messages should also produce the same text as before.